When a seller opens the ticket registration page, the page fails while it is being built and never appears. Every colour and style on it is read from the application resources by key. Those entries now live in merged resource dictionaries, and the direct lookup does not find them there, so it throws. Sellers cannot register purchase tickets with products. The page should open with its usual header, form fields, product picker, summary and send button, styled exactly as before, now that the app keeps its colours and styles in merged dictionaries.

The page builds its whole layout in code. Every visual setting reads App.Current.Resources with the indexer and a string key. Colours are cast straight to Color, as with "Secondary", "Gray2", "ButtonGray", "Primary", "BackGroundGray", "CameraGray" and "ARGYellow". Styles are read with "as Style", as with "Paragraph", "Paragraph2", "ParagraphBold", "ParagraphBold2" and "ParagraphBold3". The first of these runs when the header grid gets its background colour.

The app's colours and styles now sit in merged Source dictionaries. The indexer only looks at the dictionary's own entries, so it throws on a missing key even when a merged dictionary has it. TryGetValue does search the merged dictionaries. The first lookup throws, the constructor fails, and navigation to the page fails with it. Nothing about the values themselves is wrong; only the way they are looked up is.

I will add a small private static helper on the page that calls TryGetValue and returns the value, or null if nothing is found. Every indexer call becomes a call to that helper, and each call site keeps its existing cast or "as Style". I could move the keys back into the top-level dictionary, but that undoes a resource split other pages probably rely on. I could use SetDynamicResource instead, but the custom form views (CustomDateFormView, PickerSearchFormView, EntryFormView) take LabelColor, FieldColor and AlertMessageColor as plain properties. I would have to check whether each one is bindable, and dynamic resources would change when values apply. A one-line lookup helper keeps the page's behaviour identical and the edit mechanical.

On edge cases: for styles, a key that is truly missing now gives null and the label or button falls back to its default look instead of crashing. For colours the cast stays an unboxing cast, so a missing colour key would still fail on null. The helper fixes lookup through merged dictionaries; it does not make absent keys harmless. The keys used here should all exist in the merged dictionaries, but I should confirm each name, including the odd casing of "BackGroundGray" and the spelling of "ARGYellow". Lookups inside the item template for the summary rows run later, each time a row is created, so they need the helper too, not just the constructor body.

Other pages that build views in code probably use the same indexer pattern and fail the same way once opened. They need a look, and maybe the same helper or a shared one. I am keeping it private to this page for now so it stays self-contained. A shared place for it can come when the other pages are fixed.

For tests, the seller flows covered by the test suite should open this page as a seller through the real navigation and wait for it to be shown. The test should then drive the form: set the purchase date, pick a branch from Branches, enter the ticket number, pick a product, set code and quantity, add it, and send through UploadFileCommand. Just reaching the page proves construction no longer throws. Checking one styled element, such as the header's background matching the "Secondary" resource, would pin that values from the merged dictionaries are really applied and not silently dropped.